Folder export to an archive path can only ask for one format, single file. We need to archive a message as EML and as XML too, or in several formats at once. The flags must reach the MicroWorkflows service as the bitmask it understands.

Today FolderExportType.ExportFlags is typed as the FolderExportFlagsType enum. That enum carries [Serializable], [Flags] and an XmlType in the MicroWorkflows namespace, and it has only None and ExportAsSingleFile. XmlSerializer writes an enum element as member names, and a combined flags value as space-separated names. If I only add EML and XML members, a combination would go out as something like "ExportAsSingleFile ExportAsEml". The service's ExportFlags element is probably a numeric bitmask, so that text would not match.

So I'm making ExportFlags an int, which serializes as a plain number. I'll keep FolderExportFlagsType as an unserialized [Flags] enum naming the bits 0x01, 0x02 and 0x04 for callers to OR and cast, and drop its Serializable and XmlType attributes. Every assignment needs an explicit cast. The test-folder-export code in the services layer is one, and other callers still need a look. A test should serialize a FolderExportType and check that ExportFlags comes out as "1" for single file, "7" for all three bits, and "0" for None.